In the form editor, syntax colouring seems to be lost when I switch to another window inside the main window (a report, say) and then come back to the editor. After that, keywords such as PRINT look the same as names such as TEST. The colouring should still be there whenever the editor becomes active again, because that is when the main window re-applies its appearance to the window. The editor test should cover this.

The editor test opens a form's text, gets the single RichTextBox and waits up to 10 seconds for colouring to finish. Colouring counts as finished when the first character of "PRINT" differs in SelectionColor from the first character of "TEST". After that the test checks only the lines and the line-number strip. Nothing covers what happens when the editor loses and then regains activation. That is the moment the main window probably restyles the activated MDI child, and that restyling can overwrite the per-character colours with one foreground colour.

I want to use the same colour comparison twice, so I'll hold it in a local lambda called раскрашен. The initial wait uses it, and a plain Assert.True uses it after reactivation. I won't wait the second time: colouring that comes back only after some delay should not pass. To move focus away I show an ОтчФорма with a canned ГотовыйОтвет, as the other tests do, with MdiParent set to the main window. I wait until ActiveMdiChild is that report, call редактор.Activate(), and wait until ActiveMdiChild is the editor again. Checking the actual active child, and not just issuing the calls, keeps the activation handler from being skipped by a race.

The production side still needs a look. The main window's activation restyling probably has to leave the editor's RichTextBox colours alone, or colour the text again after applying the font. I should check whether leaving the report open affects later tests in the collection.